Pattern prefabs named with a "pat_" prefix, such as "pat_12", cannot be read today: deriving the id from the name throws a format error instead of giving 12. The id parsing used for prefab-folder patterns should accept "pat_" as well as the existing "p_" names.

When getIdFromName is set, the PatternData constructor takes the pattern's name, strips "p_" and hands the rest to Convert.ToInt32. A name like "pat_12" has no "p_" substring, so the whole name reaches the conversion and it throws. The fix is to strip "pat_" first and then "p_". For names like these the order does not matter. If "p_" were stripped first it would not match "pat_", and even so it is cleaner to remove the longer prefix before the shorter one. Names with anything other than digits left over still throw, and the doc comment should say that.

Pattern.SetId and SetCloneId parse ids the same way, so they need the same handling. Otherwise the two paths would disagree about what a valid name is. A test should check that both "p_12" and "pat_12" give 12 through the constructor and through SetId, and that "pat_12(Clone)" works through SetCloneId.